The toolbar labels in UCSPVToolbar and SourceDocImageViewerForVW each carry their own identical handler that draws the hover border. Keep one shared copy so the Mono workaround behind it cannot drift apart between the two toolbars.

Both classes now attach a private Label_Paint to every toolbar label. The two handlers are word for word the same. Each one draws a solid WindowFrame border around the label's ClientRectangle whenever Cursor.Position, mapped into the label, falls inside it. Each also carries the same comment on why: under Mono, changing BorderStyle recreates the label's window, which fires MouseLeave and MouseEnter over and over and loses clicks. Two copies of a workaround like this tend to diverge. I will move the handler into CommonCode as a public sub, with the reason kept in its doc comment. Both AddHandler calls will then point to CommonCode.ToolbarLabel_Paint, and both private copies go away.

The body stays exactly the same, so behaviour should not change. The handler depends only on the sender and on Cursor, not on any instance state, which makes it fit a module. The cast from sender to Label stays as before, so it assumes the handler is only attached to labels. A check should confirm that on both toolbars, under Mono, the border shows on hover, clears on leave, and clicks still get through.